The camera orbit code in CameraControl is hard to read because its local names lie about what they hold. The variable called x is actually the orbit angle, and the values called tmp_y and y are written into the z component of the camera position. Anyone tuning the intro sweep or the bonus camera has to mentally translate each name. The request is to name these locals for what they represent, with no change at all to where the camera goes or how it moves, so the math reads correctly on first glance.

In the start == 1 branch, a float named x holds 60. It is passed straight into Mathf.Cos and Mathf.Sin, and the existing comment already warns that this is radians, not degrees. The results are then r times each of those plus offsets, and the sine result, tmp_y, becomes the third argument of the Vector3, which is z. The start == 2 branch repeats the pattern with x as 0.4f * time + goc. In the bonus == 2 branch, y also goes into the z slot. The name x also feeds goc, so it is plainly an angle and not a coordinate.

The fix is a pure rename. The orbit variable x becomes angle in both orbit branches, including where it is assigned to goc. tmp_y becomes tmp_z, and the bonus-branch y becomes z. In the bonus branch, the local x really is an x coordinate, so it stays. I considered also changing the 60 into degrees, or pulling r = 18 into a shared field, but both would change behaviour or reach beyond the naming problem. The comments about the radian angle and the 0.55 versus 0.4 mismatch stay, because they describe real quirks that a rename must not hide.

Edge cases are mostly scope. The renamed locals sit inside separate if/else blocks, so angle and tmp_z in the two branches do not collide. I should check that no other variable called angle or z exists in an enclosing scope of this method. A similar explanatory rename is going into TaxiScrip. To verify, a test or a quick play-through should confirm that camera positions and the LookAt target across start phases 1 and 2 and bonus 2 match the previous frames exactly.